Several designer controls still have default names: textBox1 on the misc editor and button6 and button8 on the shape editor. The UI tests look these controls up by name, so the tests say nothing about their purpose. I want descriptive control names, with the tests updated to use them.

On the misc editor, btnGenerate_Click builds a comma-separated sine table and writes it into textBox1. The test presses btnGenerate, then fetches the TextBox by the name "textBox1" and checks the split values. The shape editor has the same problem with button6, which shifts the hero shape, and button8, which serializes HeroAnimPhases to JSON. I'm renaming them txtSineTable, btnShiftHeroShapeRight and btnHeroShapesToJson. The click handlers get matching names.

The tests find controls through the designer's Name string, and probably by handler name as well. So each rename has to update the field, the Name property, the Controls.Add call, the event wiring and the test lookups together. Otherwise a lookup silently fails. I'm leaving the visible Text values ("button6", "button8"), the locations, the tab order and the Visible=false setting as they are. This is a pure rename with no change in behaviour. The existing assertions should still pass unchanged: 45 entries starting "254", "251" and ending "256", and bytes[15] equal to 0x40.